Three problems turn up when item UOMs and price books are synced from commands. A UOM sent without its matching rate gets a rate equal to its index, so uom3 silently gets rate 3 when it should default to 1. Price-book entries sent with a blank ref get a timestamp-based ref that can collide with an existing row's ref. Every existing price row also has its ItemPriceKey replaced on each update, when only new rows should get one. Updates should keep existing keys, and generated refs should be unique.

Today the UOM loop reads rate{i} with a fallback of the index itself, formatted with InvariantCulture. A command that lists uom3 but no rate3 therefore creates a UOM with rate 3. The old comment even calls this out, but it makes no sense as a default, so I want the fallback to be the literal "1". That only matters for new UOMs: the comment says existing ones keep their rate and are never updated from the command.

For price books, a blank ref becomes commandKey plus "-" plus DateTime.UtcNow.Ticks. The comment claims this never matches an existing row, but nothing enforces it. If a ref with that value is already in the table, the FindRowByText lookup right after picks up that existing row and updates it instead of adding a new one. I will start from the current ticks and keep incrementing while FindRowByText on the "Ref" column finds a match, so the generated ref is guaranteed absent from the table. Incrementing is cheaper and more predictable than re-reading the clock. The loop ends because the table is finite. I should probably also check whether rows added earlier in the same batch are visible to FindRowByText, since that affects whether the probe sees them.

Next, ItemPriceKey is set to NewItemTemporaryKey() on every pass, even for rows found by ref. That churns the key of an existing row and probably breaks any link to it. I will guard it with isNew, which is true when the row is still Detached.

Tests should cover these cases. A uom without a rate gets rate 1. A blank ref whose ticks value already exists yields a different ref and adds a new row. Updating a row by ref leaves its ItemPriceKey unchanged.